The parameter activity status enum uses member names that do not match what the states mean. "Active" really marks a parameter in its ordinary, usable state, and "NonEnabled" marks one that cannot be accessed. Callers should be able to tell these states apart by name alone.

This gateway checks `ParameterActivityStatus.Active` in two places. One is the per-parameter loop, which skips a parameter that is `ChangeFromUIDenied` or whose status is not `Active`. The other is the import filter, which keeps non-extended, UI-editable parameters whose status equals `Active` and that are either in non-append mode or updated in the import context. The behaviour of both is right. Only the name misleads, so I keep each comparison exactly as it is and point it at the renamed member, `Normal`. Elsewhere, the group activation query, the modified-parameter selection and the import code that sets parameters to the old `NonEnabled` all move to the new names too.

I could keep the old names as obsolete aliases. Two names for the same state would bring back the ambiguity, so I rename outright. The status is stored as an `Int32` in the Parameters table, so the numeric values behind the renamed members must stay the same. I still need to confirm that in the enum definition, or existing rows would be read differently. A test should check that both filters select the same parameters before and after the rename. It should also check that activation still writes the same integer value to the database.